The simulation settings form has small bits of clutter in its helpers for dates and durations. The route-setting duration gets a redundant double cast before it goes into the spinner. The start and end times and the route-setting TimeSpan are stored in throwaway locals that are returned at once. The simulation length is built from a default TimeSpan that is overwritten on the very next line. In the log-display code, the queue is cast to the type it already has. Tidy these spots so they read plainly. Behaviour stays exactly as it is, including the truncation to whole seconds and the 45 s fallback.

NastavDobuPostaveniCesty truncates TotalSeconds to an int, casts that to decimal, and assigns it to numericUpDownSekundyDobaStaveni.Value. C# converts int to decimal implicitly, so the explicit decimal cast adds nothing. Assigning the int directly gives the same value, with the same truncation (45.9 becomes 45). A value outside the control's 0–120 range still throws from the constructor, as the comment says. I'm not fixing that here. This is a readability pass only.

VratPocatekSimulace and VratKonecSimulace each build a DateTime from the picker's year, month and day plus the hour and minute spinners, with seconds at 0. They put it in newTime and then return newTime. Returning the constructed value directly is equivalent. VratDobuPostaveniCesty works the same way with its TimeSpan local. Its null check on the spinner and the 45-second fallback stay untouched. In SpocitejDobuSimulace, a default TimeSpan is created and then replaced by konec - pocatek. Initialising the variable from the subtraction removes the dead assignment. The negative-duration branch and the string formatting after it don't change.

I'm keeping the existing method shapes rather than merging the two nearly identical start/end builders into a shared helper. That would be a bigger refactor than this cleanup calls for. The duplication is small, and each method's name documents which pair of controls it reads.

The log display that drains the shared queue in VypisText does the same kind of thing. It casts queue to Queue<string> just to read Count, yet it already calls Dequeue on queue without a cast. I'll drop the cast there too. I should check the field's declared type first, because the cast only has no effect if the field is already a Queue<string>. Dequeue being called directly suggests it is. Nothing else should need changing. Any tests on the duration text, such as the negative-duration format "Doba simulace: -1 d 02:25", should still pass. A quick check that fractional seconds still truncate when shown in the spinner, and that a missing spinner still yields 45 s, would confirm nothing shifted.